Code in the DevExpress.PeldaTia.Drawing namespace refers to helper types by a shortened, relative name such as Native.Exceptions, Native.ISelectableIntervalViewInfo, Native.ColorHelper and Native.SchedulerSkinManager. That name only works while "Native" resolves to DevExpress.PeldaTia.Native. If another Native namespace or type becomes visible from these files, the references become ambiguous or bind to the wrong thing. These references should name their target unambiguously, without changing any behavior.

Today SelectableIntervalViewInfo implements Native.ISelectableIntervalViewInfo and explicitly implements its HitTestType property. Its Resource setter calls Native.Exceptions.ThrowArgumentException when given null. Each of these relies on the compiler walking up from DevExpress.PeldaTia.Drawing and finding DevExpress.PeldaTia.Native. That lookup is fragile. Any closer or imported symbol called Native, for example a nested namespace or a using alias, probably changes what it binds to. The fix is to write the full path, DevExpress.PeldaTia.Native, at each use. I prefer that to adding a using directive or an alias: a using directive could itself bring in name clashes, and full paths leave no doubt about which type is meant. I could also use global::, but the full namespace is enough and reads more plainly.

The same pattern also appears in sibling Drawing files, and I fix those together. They are YearViewPainterSkin's constructor check and its CreateAppointmentPainter skin lookups, the SchedulerCoordConverter locals used in the group separator bound calculations, and the ColorHelper calls in CalculateForeColor. Nothing about behavior changes: the same types and members are called with the same arguments. I should still search the rest of the project for leftover bare Native. prefixes. No new test is needed. A clean build is the real check, and the existing tests for hit testing, the null-Resource rejection and foreground color selection should pass unchanged.